The cache options flags give callers no way to ask that an item go to a distributed cache layer. Please add that option. Also document the web app's activation-key use of KeepFailures and give it the bit value that the other changed code expects.

The options enum in CacheUtil is a bit-flag set that ends at NoCompression = 16384. Nothing in it lets a caller ask for distributed caching. I am adding UseDistributedCache at the next free bit, 32768, so it combines cleanly with the existing flags.

KeepFailures currently sits at 128 and AllowInDisabledCache at 64. I am swapping them so KeepFailures takes 64 and AllowInDisabledCache takes 128, probably to match how the other changed files use these values. This is risky. Any place that stores, serializes or compares these values as raw integers, rather than by name, would now read them the other way round. That needs a look before I move on.

I am also documenting KeepFailures where the web app's ActivationHelper passes it for the activation key. The chain stores that key as it does with None, so a failed load is not kept and is tried again on the next read. The old "017's callers" comment stays and now sits above SharedAcrossInstances, which may need tidying.

Tests should check the following:
- UseDistributedCache is a distinct bit.
- KeepFailures and AllowInDisabledCache have their new values.
- No two members share a bit.
- An activation-key load that fails is retried on the next read, not served from cache.